In the notification manager's settings dialog, pressing OK without ever opening the e-mail page misbehaves. The dialog asks whether to save changes even though nothing was edited. Worse, the project's e-mail notification sets can end up emptied, because a page that was never shown still counts as changed and applies its empty list. OK on untouched pages should neither prompt nor change anything. The existing e-mail sets must survive, and the SMS page must still list its own sets correctly. Silently losing configured notification sets is data loss, so this matters.

Both notification editors, NotificationManagerMailEditor and NotificationManagerSMSEditor, wire their binding source's ListChanged to OnListChanged in InitializeComponent. That handler probably marks the page dirty. The binding source raises ListChanged while the designer code is still running, so each page leaves its constructor already dirty before the user has done anything. A page that is never shown is never loaded, so its grid never fills from the service. When the dialog's OK asks dirty pages to apply, the unopened e-mail page writes back an empty list. It probably also triggers the "Save the changes to the settings?" prompt, because a page counts as changed.

I want to fix this where the false dirtiness starts, not at OK time. Once InitializeComponent and the remaining setup in the parameterless constructor have run, each editor resets IsDirty to false. The alternative would be to skip apply for pages that were never loaded. But that leaves the dirty flag lying, and the prompt logic would still see a change. Clearing the flag keeps the rule simple: only real edits after construction make a page dirty. The service-taking constructors chain to this one, so they inherit the reset. I still need to check that loading a page does not itself go through a path that needs the flag set. I also need to check that a real edit after loading still sets it.

The SMS editor's binding source has no DataSource in its designer code, so its item type is unknown until later. I will give it typeof(SmsNotificationSettingsDataGridViewEditor), probably matching what the mail editor already does. Then the SMS grid binds with a known schema, and its construction-time ListChanged behaves like the mail page's and is cleared by the same reset.

The test builds a project with one item, adds an e-mail set "Ops" and an SMS set "Night", and opens the manager's settings verb. It looks only at the SMS page, which is shown first. It waits for its grid to reach two rows, presumably the set plus the new-row line, and records the first cell. Then it clicks OK. The modal driver also registers an answer for the save prompt, and the step count shows whether that prompt appeared. The test should pin down three things: no prompt was asked, the e-mail sets still read "Ops", and the SMS page shows "Night".